The AutoMapper profile that maps settings groups to DeviceSettingsGroupDto names its member-option lambda parameter "otp" throughout, which reads like a typo for the usual "opt". As part of a wider cleanup of misspelled or unclear local names, it should read conventionally. No change in mapping behaviour is wanted.

The profile's CreateMaps sets up two maps into DeviceSettingsGroupDto. From SettingsGroup it maps Type from Name, ChildGroups from Groups, and Expanded from whether Name equals "All". From DeviceSettingsGroup it maps Translation from TypeStringValueTranslated. Every ForMember call names its options parameter "otp", which is almost certainly a slip for "opt", the name AutoMapper code usually uses. It's harmless, but it trips up anyone reading or searching the mappings, and other files are getting similar renames of odd locals.

I'll rename the parameter in all four ForMember calls and nothing else. The source expressions, the MemberList.None arguments and the "All" comparison stay exactly as they are. Because the parameter is local to each lambda, nothing outside the file depends on it. Existing mapping tests, if there are any, should pass unchanged. A useful check would assert that Expanded is true only for a group named "All" and that Translation comes from TypeStringValueTranslated.